The table schema that declares three single-column unique indexes (on AdjudgementId, Received and RegistryId) cannot hold more than one row where any of those columns is empty. SQL Server's plain unique index treats NULLs as equal, so a second row without an AdjudgementId, for example, is rejected. These columns are legitimately optional, so uniqueness should apply only to rows that actually have a value, with any number of rows allowed to leave them blank. Index definitions need a way to express this, and the generated CREATE INDEX statement has to honour it.

Today the index definition class builds its creation query from a single string.Format template. The template is guarded by an IF NOT EXISTS against the index catalog, then emits CREATE, an optional "UNIQUE ", the type keyword, the table, the key column list in {8}, and the included-columns clause in {9}, followed by a fixed WITH option list. Nothing in the template can emit a WHERE predicate. Every index produced this way is therefore unfiltered. For the unique indexes on nullable columns, that means at most one NULL per column, which breaks the model.

SQL Server's filtered index is the natural fit. In CREATE INDEX the WHERE clause comes after INCLUDE and before WITH, so I'll add a {14} slot between {9} and WITH. I want the caller to supply the predicate as raw text, such as "[AdjudgementId] IS NOT NULL", rather than a boolean that means "exclude nulls". A plain string also covers other filters and needs no extra builder logic. One alternative would be to switch these columns to non-unique indexes. I'm ruling it out because it gives up the uniqueness guarantee the schema comments clearly intend. The new Filter property will follow the existing pattern, with a backing field and NotifyPropertyChanged on change, so it behaves like the other properties for anything bound to them.

On edge cases: a null, empty or whitespace-only Filter must produce nothing, so existing indexes keep exactly the same SQL. When a filter is present, I prepend " WHERE " myself so callers write only the condition. The text goes into the query verbatim. Filtered indexes have their own restrictions on what the predicate may contain, and the caller is responsible for meeting them. Because of the IF NOT EXISTS guard, a database where the unfiltered index already exists probably keeps the old definition, and that may need separate handling. The table definition then sets Filter on its three unique indexes, and its comments should say why.

A test should pin down two things. An index without a Filter must generate the same query as before. An index with Filter set must place " WHERE <condition>" directly after the include clause and before WITH. An integration check would insert two rows with a NULL AdjudgementId and expect both to succeed, while two identical non-null values still fail.